On the landing menu that sign-in opens, every ordering card opens its screen whether or not the sales-ordering licence is in force. The tracking menu's ordering card already respects that licence. The home image on the landing menu also does nothing when tapped. The ordering cards should follow the licence the same way the tracking menu does, and home should open the main menu.

In OR_MainMenu_Ordering_Activity, HandleEvents wires each ordering card's Click, from cv_sales_order through cv_permission, straight to its own handler, so nothing stands between a tap and the screen. FindViews looks up imageButton_home only to pass it to Set_Login_User_Image and then drops it, so it has no click. I'll wrap each ordering handler in one shared licence gate instead of adding a check inside every handler. That keeps the twenty handlers unchanged and makes the rule match the tracking menu's ordering card. cv_sign_out and cv_tracking stay outside the gate. imageButton_home becomes a field with a click that opens LT_MainMenu_Activity. The class summary needs updating to say this.

The test data probably has an expired sales-ordering trial, so tests that reached screens by tapping cards will now stop at the message. SalesOrderTests, ProductTests and probably others need to open their activities with `start` and the right extras. The new test signs in as admin and collects the card names from the screen, minus tracking and sign out. It expects twenty. Tapping each one must keep the menu showing with the expiry message, which includes _som_date from LT_User_Own_Info_Select. Tracking must open LT_MainMenu_Tracker_Activity, and home must open LT_MainMenu_Activity.